In the toolbar's export menus (the link and PDF buttons), the choices show up below the button, but clicking them does nothing, so, for example, the PDF cannot be saved from inside the app. The choices should take clicks where they appear, wherever the toolbar sits.

Today each export button adds its choices as its own subviews in `create` and hides them with `showChoices(false)`. Later it only flips `hidden` on each choice. The choices are laid out below the button, outside its frame. A click is probably routed only inside a parent's bounds, so it never reaches them. Making the button's frame taller would instead cover whatever lies under it. I will give the base view a method that hosts the views in the topmost view instead. It walks up `superview()` and adds up frame offsets. It stops at a view with no superview, or at a `PortableScrollView`, because a view inside a scroll view belongs with that view's content. It stacks the views there at the given width and row height, and sets `hidden`.

Each view is added only if `top.subviews` lacks it, so repeated toggles do not add it twice. Frames are recomputed on every call, so a moved layout is picked up. The callers pass 160 and 30. They also stop adding and hiding the choices in `create`. The choices are then not in the tree until first shown, which is fine. `nativeSuperview` also needs to see through the scroll view's clip view to the scroll view. A test should press the in-app save choice at its real on-screen point, wait for the PDF task, and check that the saved file starts with "%PDF".